Several hub test classes each carry their own copy of two pieces of scaffolding: a small local HTTP listener that stands in for the PR service and answers the active domain list, and the BouncyCastle code that makes a self-signed RSA certificate and writes its key and certificate as PEM files into a simulated reader folder. The copies have already drifted apart in port handling, validity dates and which paths they answer. I want one shared version in the common test host helper so every suite builds the fake PR service and test certificates the same way, and new tests don't copy the code a fourth time.

The test host helper already offers `FreePort` and the JSON POST helper. Meanwhile the Internet IA tests, the signing tests and the CMS host each start their own `HttpListener`. Two of them follow the same pattern: take a free port, start the listener, and loop on `GetContext` in a background task until the listener stops. The signing tests use a different version, `ServeDomainList`, which tries a list of ports in turn and answers the domain list on every path. The Internet IA version answers the list only for `/PRS/ActiveDomainList` and returns "{}" on any other path. The certificate code is duplicated too: generate an RSA pair, build an X509 v3 certificate with the same subject and issuer, sign it with SHA256WITHRSA, and write a PKCS#8 key plus the certificate through `PemWriter`.

I'll add three static helpers next to `FreePort`. The first is a PR service that takes the domain-list JSON and reports the chosen port through an out parameter, since every caller feeds that port into `ProxyClient.PortNumberRange`. That replaces the fragile parsing of `Prefixes.Single()`. It keeps the Internet IA behaviour: the list only on the active-domain-list path, "{}" everywhere else. The signing tests lose their answer-everything behaviour, so I need to confirm they only ever hit that one path. The CMS host's listener also branches on the request path, so I still need to check whether it can use the plain helper or needs more than "{}" for the other paths.

The second helper makes a self-signed certificate. It takes a DN, the number of days left until expiry, a key size, and an optional `KeyUsage`. When a key usage is given, it is added as a critical extension. The validity window runs from `daysLeft - 31` to `daysLeft` days from now, so a negative value gives an already-expired certificate. The BouncyCastle certificate's type name clashes with `System.Security.Cryptography.X509Certificates`, so I'll fully qualify the BouncyCastle `X509Certificate` and `X509V3CertificateGenerator` and leave `Org.BouncyCastle.X509` out of the usings. The third helper writes a key container: it calls the certificate helper with 2048 bits and writes `<container>.key.pem` and `<container>.cer` into the reader folder. It returns an `X509Certificate2` because that is what the tests compare against.

Callers have to adapt. The Internet IA tests used a window of one day before to one day after; with a `daysLeft` of 1 they now get a certificate that started 30 days ago, and it should still be valid. The signing tests take their domain list from `WhitelistTests.DomainList` instead of an inline copy, which fits the whitelist cache being process-wide. Every BouncyCastle using except `Org.BouncyCastle.Asn1.X509` in the signing tests, and the local `WritePem`, can go from those files. Whether the CMS host switches from `HttpListener` in its field initialiser to the helper depends on the path check above.

No new behaviour is under test, so the check is that the Internet IA, signing and CMS suites still pass with the shared helpers. In particular: the whitelist is loaded from the served list, the simulated readers accept the written PEM key and certificate, and certificates with a key usage or a short `daysLeft` are still read the same way as before.